The lobby startup tests can only build the flow action table from the lobby's own assembly, and only inside their own test class. Other tests, such as the plugin tests, need the same table built from several assemblies, including feature and plugin ones. That way they can check that the flow names they start resolve to actions, the way the Bootstrapper resolves them.

Today the nested LobbyBootstrapper is private to LobbyStartupFlowTests. Its LobbyActions calls GetFlowActions on the assembly of Bootstrapper only, then turns the tuples into a dictionary keyed by each attribute's TypeName. Plugin and feature actions live in other assemblies, so there is no way to ask for their table. The new plugin test helpers repeat the same GetFlowActions/ToDictionary chain, joined with Concat, in their own Bootstrapper subclass. I'll make the nested class internal and add a general Actions method. It takes params Type[] and flattens GetFlowActions over each type's assembly before building the dictionary. LobbyActions then becomes Actions(typeof(Bootstrapper)), so existing callers keep the same result.

Passing types instead of assemblies keeps call sites short, for example typeof(ChallengeConstants). One edge case: two types from the same assembly, or a TypeName defined twice, make ToDictionary throw on the duplicate key. That is probably the right signal, since duplicate flow names should fail loudly. A test should pin down that a plugin's flow names appear in the table built across the lobby and plugin assemblies.